Several text labels on the avatar/status screen are never registered with the host's scene binding, so they stay blank or show placeholder text. This covers the profile info tab (name, level, experience, mafia name, class, MP, wins, losses, gang counts, name input) and the equip screen's item and weapon/armor attack and defence labels. They should be populated like the other labels on that screen.

The entry list for this screen already registers the parameter rows (Num1, Num_Up and the up-arrow sprite) and the sprites under the equip and shop panels (Eq, Sh). It then sets up the two item lists with their selectors and buttons. The plain UILabel components under M + "tabInfo" and under Eq are missing, so nothing drives them. The other screens being filled in alongside (battle, formation, mafia, league) have the same gap, and they mostly close it the same way, though the mafia file also writes four label paths out in full. They map a short array of suffixes through Select into path + ":UILabel" strings. I'll follow that pattern here rather than writing each path out, since these names share a prefix ("infoLabel_") or a parent.

I'll put the new entries next to the other Eq/Sh entries, before the item-list loop. The name input's label sits directly under M rather than under tabInfo, so I append it separately. This probably needs Select/Append from LINQ, which I should confirm the file already imports. The label names have to match the prefab exactly, so they need checking against it. A test should load the screen and check that each of these paths resolves to a UILabel, with no missing-component warnings.